In the tariff-management screen of the dossier assembly module, the option to choose a vehicle model from the list appears only when the user is also forced to type the model by hand. When the model is found and a range list is available, selection never appears. Picking from the list should be offered exactly when manual entry is not required, so that the two modes are alternatives.

DoitSaisirModele is true when any of several conditions holds: the market is not automobile, the client is disconnected from the Telefi business service, the vehicle is used, no model was found, or ListGammes is non-null but empty. PeutChoisirModele then requires an automobile market, connected mode, a new vehicle, and ListGammes null or non-empty. Those are the negations of most of DoitSaisirModele's terms. It then also ANDs in DoitSaisirModele itself, so with those terms all ruled out the only way to get true is !ModeleTrouver. Selection is offered only when no model was found, which is backwards. The fix is to AND in !DoitSaisirModele instead, which makes selection and manual entry mutually exclusive. Selection then becomes available when a model is found on a new vehicle in connected mode. I am keeping the repeated guard terms instead of reducing the expression to !DoitSaisirModele. They mirror PeutChoisirGamme, and the comment says so, so I only fix the comment to match.

One edge case: when ListGammes is null, DoitSaisirModele is not triggered by the range-list term, so selection can still be offered if the model is found. Tests should check that the two flags are never both true, and that selection is offered for a found model on a new automobile vehicle in connected mode. Any bindings that rely on the old coupling probably need a look.